The freeze attack throws a null-reference error when the line-of-sight raycast toward an enemy hits nothing. It should skip that enemy instead of crashing the frame. An error there breaks freezing, and it can stop other enemies from being handled in the same pass.

The freeze component loops over enemies. For each one it casts a Physics2D.Raycast from its own position toward the enemy, with a 100f range and a layer mask. It then checks four things: the angle to transform.forward is under 30 degrees, the enemy is not already in targets, hit.transform.root equals the enemy's transform, and the distance is under 8 units. When the ray reaches no collider on the mask, the hit's transform is null. Reading .root on it then throws. That probably happens when the enemy's collider is not on the masked layers, or the enemy is more than 100 units away.

The smallest fix is to test hit.transform != null just before the root comparison, inside the same && chain. Short-circuiting then drops that enemy cleanly. I could instead test the whole hit result first, but keeping the guard next to the use is clearer. A test should cast with nothing on the mask and check that the enemy is not added to targets and that no exception is raised.